Every form in the client's View namespace carries its own private copy of the same small helper for adding an auto-sized button to a FlowLayoutPanel. Some forms also carry a read-only, full-row-select grid factory. The copies already differ: some take an EventHandler and others take a plain Action. Callers therefore write `(s, e) => …` in one form and `() => …` in the next. I want one shared place that every form uses for these common UI pieces, so button and grid behaviour stays consistent and new forms don't copy the code again.

This form builds its toolbar and action bar by calling a private static AddButton(FlowLayoutPanel, string, Action). The helper creates a Button with the given text and AutoSize set, wires Click to invoke the action, and adds the button to the panel. The form uses it for 刷新, 开始, 停止, 重新开始, 删除, 还原, 彻底删除, 清空所有任务, 查看条件 and 明细. The page-browsing form has an identical Action-based copy. The favourites, role and sync forms each have an EventHandler-based copy instead. The sync form also defines a Grid() factory that returns a DataGridView with Dock Fill, ReadOnly, AllowUserToAddRows false and FullRowSelect. Nothing is wrong functionally. The cause is duplication: each form carries its own copy, and the signatures differ.

I'm putting these helpers on one shared static class in the View namespace, PlatformFormUtil. Each form gets a `using U = …PlatformFormUtil;` alias so call sites stay short, and the private copies go away. For the button helper I'm choosing the Action signature over EventHandler. The Action shape is what this form already uses, and none of the EventHandler callers actually use the sender or event args. Converting `(s, e) => X()` to `() => X()` in those forms is mechanical and changes nothing. In the sync form, the shared helper could keep the AddButton name, but its grid factory becomes NewGrid so it is clearly a constructor-like call on the utility class.

In this file, every button still gets the same text, the same order, and the same lambda as before. Only the method owner changes, so behaviour should be identical. The shared implementation needs to match the removed bodies exactly: AutoSize true, Click forwarding to the action, and the button added to the panel in call order. Otherwise FlowLayoutPanel ordering or sizing could shift. For NewGrid, the four properties must be kept as they are. The sync form later sets Dock to Bottom on gridDelete, which still overrides the default. I also need to check that no other form keeps a private AddButton or Grid. A leftover copy would be harmless, but it would defeat the purpose, and an unqualified call there would quietly keep using it.

A test can stay small. Call U.AddButton on an empty FlowLayoutPanel and check that it adds exactly one AutoSize button with the given text. Calling PerformClick on that button should invoke the action once. U.NewGrid should return a grid that is ReadOnly, disallows user-added rows, uses FullRowSelect and is docked Fill.